When a level in the game's play-through tests fails to reach its wait for a move, or fails to end, the assertion only says "The level does not wait for a move" or "The level did not end". There is no clue about what the game was doing. Failure messages should include the game's recent state changes, errors and open dialog, so failures can be diagnosed from the test output alone.

Today the level-playing helper presses the play and go buttons and asserts with RunUntil that SessionAssistant.main.IsWaitingForMove becomes true. Then, with autoplay on, it runs up to 300 seconds waiting for the level to end. When either step fails, the message is a bare sentence. The harness already keeps the game's output in Log, which it locks when it reads. From that I can pull the lines that carry "[STATE]" and the ones that start with "Error" or "Exception", and add UIAssistant.main.CurrentDialogName. That combination usually shows why the level stalled: a dialog left open, a thrown exception, or a state stuck mid-transition.

I'll add a small public method that joins the last 8 matching lines with " | ". Each line is cut to 300 characters so a stack trace can't swamp the message, and the current dialog name goes at the end. Making it public lets other tests add it to their own assertions. Reading Log under its lock matches how Log is read elsewhere, since the game may still be writing to it. The message is built with string concatenation, so Recent() runs even when the assertion passes. That cost is small.